Saving thumbnail or watermark settings, or the setup step that writes the connection string, rewrites web.config in the middle of the request. Under Mono this unloads the site while the reply and the write are still running, and the saved values probably do not take effect. Saves should finish cleanly. The site should then restart so that settings read at start pick up the new values, and tests should cover this.

Right now appSettingsEdit loads web.config with XmlDocument, adds or updates the add element under appSettings, and saves the file straight to disk. The file watcher reacts to that change at once, so under Mono the app domain is torn down mid-request and mid-write. I plan to save through WebConfigurationManager.OpenWebConfiguration("~") with ConfigurationSaveMode.Minimal, which holds off that immediate restart. A static Timer then calls HttpRuntime.UnloadAppDomain about a second after the last save. Re-arming it with Change means a burst of saves, such as the watermark page's several fields, gives a single restart after the reply.

Tests that save the config can't use the shared host any more, because it would be unloaded under them. The test helper class needs Apart, which runs a body in a separately created ApplicationHost on the same Root and returns that host. It also needs Restarted, which keeps calling Run on that host until AppDomainUnloadedException shows it is gone, for up to 50 tries about 100 ms apart. The connection-string test moves to Apart. A new test saves the thumbnail and watermark pages, waits for the restart, then checks in a fresh host that the Img values match what was saved. It restores web.config afterwards.